When a receipt's pallets are regenerated, the old pallets are deleted and committed first, and only afterwards are the new ones inserted. If that insert fails, the receipt is left with no pallets at all. The replacement should be all-or-nothing. A failed save must leave the existing pallets in place, and a successful one must swap them for the new set.

Right now the code opens one MSW context and calls mdb.Palete.Remove for each old pallet. It then calls SaveChanges and disposes that context. Only after that does it open a second context, build the new pallets, group them, and save them inside mdb.Database.BeginTransaction. The deletes are already committed before the transaction begins, so the transaction covers only the inserts. The existing comment admits a failed insert leaves the receipt empty.

The simplest fix is to stop committing early. I'll drop the intermediate SaveChanges and the second using block, so the removals stay pending in the same context. That same context then builds the new pallets, and one SaveChanges inside the existing transaction writes the deletes and the inserts together. Wrapping the delete in its own transaction would not help, because it would still commit before the inserts. The Dispatcher.Invoke progress updates can stay where they are, and both comments need rewording. I should check whether the grouped loop calls SaveChanges more than once inside the scope. If it does, every call is still covered by the one transaction, since commit happens only at the end. A test should make the insert fail and confirm the old pallets remain. It should also confirm that a successful run leaves only the new pallets.